The lyrics marking request handler is harder to read than it should be. The result of the marking call is kept in an unclearly named local, `error0`, and a redundant ternary turns the zero check into a boolean. I want it to read plainly, with no change in behaviour.

Right now the handler calls LyricsHelper.LyricsSearch.Marking with the artist, title, MUID, file path, play length and bitrate from lyricsParameter. It stores the integer result in `error0` and then raises RequestMarkingLyricsCompleted with `(error0 == 0) ? true : false`. The comment already explains that only zero means success, so the name `error0` adds nothing. The ternary just restates a comparison that is already a bool. I'll rename the local to `errorCode` and pass `errorCode == 0` straight through. That is the same value with less noise. This fits the other renames going on across the plug-in.

Behaviour stays the same: the same arguments, the same success rule, and the event is still raised without a null check. The comment about attaching a subscriber first still holds, so I'm leaving that alone. A test should confirm that a zero return raises the event with true and a nonzero return raises it with false.